In the map editor's AI setup, the ability manager's unit-specific abilities are just the raw hero ability set. Now that units can show and edit their abilities, the editor should get a version of that set prepared for editor use, without disturbing how other scenes use it.

Right now the editor scene fills the AbilityMgr in two ways. ListAllAbilities gets the shared abilities (Ladder, Trap, Mine, Schiltron, ResistKnockDown) plus abilities.Learnt, and PrefabUnitSpecificAbility is set straight to abilities.HeroAbilities. The unit manager is gaining ability slots that show a unit's abilities and an ability tab that lists the abilities a unit type may learn. Those probably look up the manager's unit-specific abilities, so the editor's AI ability block (UI_MapEditAIManagement_PanelAbilityUnit) probably needs that collection in a form that suits the editor rather than the hero set as it stands.

I'd rather wrap the set in an editor-specific step at this assignment than change HeroAbilities itself. HeroAbilities is probably shared with other scenes, and editing it in place would change their behaviour too. The step should return a new collection and leave the source untouched. It also needs to cope with an empty set. A test should check that the manager in the editor gets the prepared set, that HeroAbilities is unchanged afterwards, and that the AbilityBlock still builds with its PrefabAIUnit.